A legend laid out again (as happens on every change of its analysis) shrinks each time: its content loses scale, and a legend of one short row ends up a few millimetres wide. Repeated layouts should leave the legend's size and its content's scale unchanged.

Today ScaleViewport scales the viewport only when ResizeBehaviour is not ScaleVieport. In ScaleVieport mode it scales the location alone and leaves OnResize to fit the viewport to the new location. That fitting enlarges the viewport isotropically, by the smaller of the two factors. So whenever the X and Y factors differ, the content's scale drops a little, and because this happens at every layout the shrinking compounds. I want the viewport and the location scaled by the same fScaleX and fScaleY in every mode. Then OnResize, in ScaleVieport mode, finds the viewport already in the location's proportions and has nothing to correct. The simplest fix is to drop the mode check and keep the existing scaling block. Changing OnResize's isotropic rule would probably affect ordinary resizes too, so I leave it alone.

The early return above the block stays as it is. The doc comment needs rewriting, because it currently describes the old split behaviour. For the test, I build the legend, record the width of its location bounds, call Rebuild, and assert the width is unchanged to two decimals.